The settings modules describe the same two ideas in several different ways. Property visibility in the HMI grid is spelled ShowAlways in one place, ReadWrite, ShowRO or Dynamic in others. Data interface direction is spelled SlaveList/MasterSlaveList, Receive/Send or Source/Destination depending on the module. That makes it hard to tell from a settings class what the grid or the interface wiring will actually do, and every new module adds another spelling. I want the CAN data sink settings, and its sibling modules, to use one shared vocabulary for both ideas.

This settings class tags every HMI-visible property with an HMIProperty attribute whose first argument is BrowsableMode.ShowAlways. That covers CommandsToSendByRecord, ScenariosToSendByRecord, SendRecordCommands, the debug-data and CheckSensor flags, and the two recording format properties. Its interface registration adds three DataInterfaceInfo entries typed SlaveList, MasterSlaveList and SlaveList. The comment above them only says "Input (CAN-Data)". So whoever reads the code has to know that SlaveList means an input here.

The root problem is inconsistency, not a single bug. Sibling modules say the same things differently. The raw data sink uses ReadWrite, the free message view uses ShowRO, and the REST module uses Dynamic. For interfaces, the free message settings use Receive and Send, and the REST module uses Source and Destination. I am settling both concepts on one set of terms: Always for the browsable mode, and Input and Output for interface direction. This class is one of several that move together. The member definitions themselves and any code that switches on the old names are handled in other files. I still need to check that nothing else in the project refers to the old member names once they go away.

I could keep the old names as aliases, or map them in a helper. I prefer rewriting the call sites. Aliases would keep the confusing vocabulary readable, and a lookup step would keep it alive. The attribute arguments and constructor calls are simple enough to edit directly. Everything else in the attributes stays as it is: the category, group, NotAllowedAppTypes, TypeConverter and PropertyOrder values. Only the mode argument changes, so ordering and app-type filtering in the grid should not shift.

For the interfaces, the mapping has to preserve meaning and position, not just the name. In this class, SlaveList becomes Input and MasterSlaveList becomes Output, so the list reads Input, Output, Input. The index order matters because other code probably addresses interfaces by position. For the REST module, the existing comment says it registers two source and two destination interfaces, in this order. The new order there is Output, Input, Output, Input, so that comment needs updating to match.

Collapsing the browsable modes is the riskier part. ShowRO on SequenceDelay and Dynamic on the REST properties both suggest behaviour that Always might not carry. For REST, the comment on ConnectionTimeout says it is hidden through SetCustomNotBrowsableAttributes, so dynamic hiding probably lives there rather than in the enum. For SequenceDelay, I need to confirm whether read-only-ness was enforced by ShowRO or elsewhere. If it came from the enum, switching to Always makes that value editable, and I should add an explicit ReadOnly attribute. In this class, CheckSensor already carries ReadOnly(false), so I leave that alone.

A test should pin down three things. First, the interface info list for this sink contains exactly three entries of types Input, Output, Input in that order. Second, the REST module registers Output, Input, Output, Input. Third, the properties above remain browsable in the grid, with the NotAllowedAppTypes filtering for GuardHw and CanGatewayHwRcu unchanged. A check that SequenceDelay keeps its previous editability would catch any loss from dropping ShowRO.